The device library has redundant casts of literals: a hex constant cast to byte, and a serial port's data bits cast to int. They add noise and probably trigger analyzer warnings. Remove them without changing behaviour, so the code reads cleaner and builds without warnings.

DORBELIA_MEASUREMENT_TT is a const byte assigned (byte)0x80. The literal 0x80 is 128, which fits in a byte. A constant int expression in range converts implicitly to byte, so the cast does nothing. The same goes for _serialDevice.DataBits = (int)8, where 8 is already an int literal. Neither cast changes the compiled value. They are the kind of redundant cast an IDE or analyzer flags. DORBELIA_STX keeps its (byte)'r' cast, because a char constant has no implicit conversion to byte, so removing it would not compile.

I drop only the casts and leave every value as it is: the constant stays 0x80 and the data bits stay 8. The other changes in this cleanup probably sit in other files and should also be pure cleanup. No new test is needed. The existing build, plus any tests of measurement framing and serial port setup, should pass unchanged. A useful check is that the constant still equals 0x80 and the port is still set to 8 data bits.